The private helper `uu`, which checks whether one side's edge lies crosswise between the other side's edges and overlaps them lengthwise, has a name that says nothing. The local edge variables `r_bbbgrv` / `r_bbbgrv2` at its call site are just as unreadable. Give them descriptive names so the overlap logic can be read and maintained. Behavior must not change.

The helper `uu` takes `referenzen` and `teilnehmer` arrays of `LinienParallelitaet` and returns whether an edge of the participants lies between the reference edges, more than 2 from each, with more than 2 of lengthwise overlap. It outputs the overlapping end through `ueberlappendesLaengs`. Its doc comment already explains this, but the name conveys none of it. I'll call it `RandZwischenRaendern`, which fits the German naming around it and the comment's wording. It's a pure rename. The early return when there are fewer than 2 references or no participants stays the same.

In the calling method, the loop locals `r_bbbgrv` and `r_bbbgrv2` become `rand` and `rand2`. They are `ref` locals into the two `StabgrpenRaender` arrays. The English comment that names `uu` has to follow the rename. Both call orders stay as they are, because the helper treats one side as the reference. I should search the project for any other callers of `uu` and update them. Since it is private, they can only be in the same class. No new tests are needed beyond the existing overlap cases still passing.